The session ping in this web service calls `Shared.Time.CurrentTime()`, and that name no longer resolves to the time helper, so the project fails to compile. The ping should take the current time from the `Sample` time helper that the rest of the services now use, so the build succeeds again.

Here the code pings the calling agent's session through `Procedures.iServiceContactsSessionsPing.SingleResultString`, passing the agent ID, a timestamp, and a ref for the session GUID. Afterwards it drops the cached session info because that info is stale. The timestamp comes from `Shared.Time.CurrentTime()`. Other services are being moved onto `Sample`; one file, for example, now aliases `Time = Sample.Time`. That suggests `Time` is now found under `Sample`, so the `Shared.Time` qualifier probably no longer resolves here.

I could add a `Time` alias at the top of this file, as that other file does. A single call site doesn't justify an alias, though, so I will write out `Sample.Time.CurrentTime()` in full. The arguments and the cache-drop logic stay as they are. I still need to check whether the `Procedures` name resolves in this file, because several sibling files needed an explicit alias for it. No new test is needed for this; the proof is a clean compile of the project.